The S3 logging info view model exposes its list of candidate logging-target containers under the misspelled name "Childs". The name reads as a typo, clashes with normal English and .NET naming, and confuses anyone reading or binding against it. The collection should carry a correctly spelled, conventional name, with the view's behaviour unchanged.

Right now the view model has an ObservableCollection of PathViewModel called Childs. When loading, it clears it on the dispatcher and fills it from Configuration.getContainers(). It also uses it to pick SelectedChild: the entry whose name matches getLoggingTarget(), or else the first entry that Path considers a child. I'm renaming the property to Children and updating those uses within this class. A plain rename is cleaner than keeping Childs as an obsolete alias, since it's a single property and an alias would leave the typo around.

The risk is with things the compiler won't check. XAML bindings address the property by its string name, so a view still bound to Childs would just show an empty list, with no error beyond a binding trace warning. I still need to search the XAML and any other code for "Childs" and update those references too. SelectedChild keeps its name; it's spelled correctly. To test, load a configuration and confirm the containers appear in the bound list and that the selected item matches the logging target or falls back to a child of Path.